The protocol serializers for White Walker rankings and alliance war types still refer to enum member names that no longer describe what the values mean. The names Season, Sword, Fighter, Day, Week, AW_Defend, AW_Attack and the rest do not match the ranking categories and war modes the server actually sends. Please move these serializers to the current member names: RANK_PERSONAL, RANK_LEAGUE, RANK_HISTORY, RANK_BEST, RANK_HONOR, RANK_FLOWER, NONE_WAR, AVA_WAR and so on. The numbers on the wire must not change, so existing peers keep decoding messages exactly as before.

This file holds hand-written protobuf read and write routines. Three enums pass through it. WhiteWalkerBigRank is written as field 1 and WhiteWalkerSmallRank as field 2 of a rank request, each mapped to the wire numbers 1 to 3. WhiteWalkerSmallRank also has its own standalone Write and Read pair. AllianceWarTypeEnum is written as field 3 through a sixteen-way switch onto the wire numbers 0 to 15. The reader turns each number back into a member, and any unknown value goes to ThrowEnumException. The writer's default branch throws too.

The problem is the naming, not the logic. The enum members are getting names that match the server's meanings, so every case label and assignment here that uses an old name has to follow. The old and new names are semantically unrelated: Season, Sword and Fighter map to PERSONAL, LEAGUE and HISTORY, and AW_Defend maps to NONE_WAR. That means I can't pair them by meaning. I pair them by wire number. Whatever member was written as 1 before is the member that is written as 1 now, and so on for every position. That is the only mapping that leaves the bytes unchanged.

I could lean on the enums' underlying integer values and cast instead of keeping explicit switches. The comments here say plainly that the wire numbers come from these tables and not from the C# values, and another serializer for AllianceWarTypeEnum already compares against casts of the enum values. I don't want to quietly change which side defines the wire format. So I keep the explicit tables and only substitute names. The throwing defaults stay, and so does the one-to-one number layout.

There are a few edge cases. The alliance war writer skips field 3 entirely when the value is the default, which is now NONE_WAR. An absent field therefore still means "no war" to readers, and that default-skip guard and the default the reader assumes have to name the same member. The NONE_WAR case inside the switch stays, although the guard keeps it from ever being hit. Removing it is a separate question. In the small-rank Read, the default branch throws and then returns default(WhiteWalkerSmallRank). Whatever member that resolves to is decided by the enum definition, not by this file, so it is worth a look once the renamed enum exists.

Other serializers must stay in step with this one. Another AllianceWarTypeEnum writer uses the same 0 to 15 layout, and a reader matches on the enum values directly. An ExpiredReason serializer moves from ExpOutChannel and its siblings to TERMINATED, RELOGIN, ADDICTION and KICK_PLAYER, and TERMINATED takes over as the unwritten default. All of them need to agree on which new name sits at which number. The enum declarations themselves change outside this file, and I still need to check for any remaining references to the old names elsewhere in the project, or the build breaks.

Tests should pin the wire contract. For every member of each of the three enums, a write should produce the same number as before: RANK_PERSONAL gives 1, RANK_FLOWER gives 3, BOUNTY_PLUS_SLG gives 15, and so on. Reading each number back should return the same member. A message with field 3 absent should decode as NONE_WAR. Numbers outside the table, and casts of arbitrary ints, should still throw on read and on write. Comparing encoded bytes against fixtures captured from the current encoder would catch any mismatch in the positional mapping.